In the new-house report search results, the "date of protection" field shows the phone's current date instead of the report's real protection period. Agents need the actual period, such as "30天", to know how long a client stays protected. This affects both domestic and abroad results.

When each result row is built, most fields come from the loaded model. DateOfProtection does not. It is set to System.DateTime.Now.ToShortDateString(), so every row shows whatever date the device has when the page loads. The comment even notes that it is the device date at load time. That value has nothing to do with the report. The model already carries protectPeriod, which is the period the server sent. The fix is to assign model.protectPeriod directly, and to drop the part of the comment about the device date so the comment stays accurate.

I could wrap it in the same empty-to-"未知" fallback that the other text fields use. That would change what an empty period displays, though, and the request is only to show the real value, so I pass it through raw. The same row-building code probably serves both the domestic and abroad result pages, since IsAbroadHouse is captured per row. The tests should check that the period label, for example "30天", appears on both the history search result page and the abroad search result page.